Every setter in the eleventh member layer of the system-config builder tags its assignment with the same raw cast, (GameVersion)30720. It is repeated in about thirty methods, from the anti-cheat URL through the file-transfer flags to the player and resim settings. The number says nothing about which games it means, and any correction has to be made in every copy. Sibling builders are moving off such casts. This layer should do the same and refer to its game set by a shared, readable name. The versions each setter reports must stay exactly as they are.

Every public With* method in CSystemConfigBuilderMembers11 forwards to Set with an assignment from CSystemConfigBuilderAssignments, the value, and (GameVersion)30720 as the third argument. That argument records which game versions support the setting. The cast is identical in every method, including the string, bool, int, ulong and enum setters: WithAntiCheatServerUrl, WithAudioSoundHdr, the long run of WithFileTransferEnable* methods, WithFileTransferMaxCacheSize, WithGamePackQuality, WithPlayerOcclusion, WithSmMaxPlayerResimStepPerFrame and the rest. Behaviour is fine today. The trouble is that a bare 30720 (0x7800) gives a reader no hint of which games it covers, and changing it means editing every method by hand.

The sibling builders are getting the same cleanup. CVskCollectionBuilderMembers7, CControlStyleBuilderMembers9, CGameCtnBlockInfoClipBuilderMembers7 and CGameCtnAppBuilderMembers8 all drop their raw GameVersion casts for SupportedGamesN names. So does CSystemConfigBuilderMembers9, whose own comment calls the third argument a raw GameVersion value. I want this layer to match. Because every setter here shares one value, one name covers them all, and I will use SupportedGames7.

I am not defining a local const in this class. That would work, but it would split the version data away from where the other layers now look it up. The sibling files show that SupportedGames7 does not stand for one global number. It replaces 14336 in the collection builder, 28672 in the control-style and block-info-clip builders, and 0x1E0 in CGameManiaPlanetBuilderMembers7. The name therefore probably resolves through each builder's own base hierarchy. That makes the most important check before I build: in the hierarchy CSystemConfigBuilderMembers11 derives from, SupportedGames7 must come out to exactly the GameVersion 30720. If it resolves to another layer's value, every setter here silently reports the wrong games and nothing fails to compile. I still need to look at how that member is declared and inherited for this builder.

A few details need care. The setters take different value types, including an int for WithAudioDontMuteWhenApplicationUnfocused, a ulong for WithFileTransferMaxCacheSize, and nested enums for the game-pack quality and player occlusion. Only the third argument changes, so the Set overload chosen for each should stay the same, as long as SupportedGames7 has the GameVersion type that parameter expects. WithFileTransferMaxCacheSize here is a different setter from WithFileTransferMaxCacheSize32 in Members9, and I must not mix up their version sets. The summary comments on these methods stay as they are.

The other layers and builders change alongside this one, each mapping its raw number to its own SupportedGamesN. Some comments there still name the old numbers, such as "version 28672" and "version flag 96". Those may need rewording later, but they lie outside this file. For this class, the cast is the only change in each method body.

A test should pin down, for each With* method in this layer, the supported-games value recorded on the resulting assignment, and assert that it equals GameVersion 30720 as it does today. Going through every setter instead of a sample would catch a single method bound to the wrong name. A direct assertion that SupportedGames7, as seen from this builder, equals (GameVersion)30720 would also guard the name's definition.